Two scenes build the same rate-us panel (five stars, a Submit button that stays greyed out until a star is picked, and a "later" button), but each has its own copy of the setup code. The copies have already drifted: only one "later" button plays the close sound. Both scenes should get the same panel from a single definition, so future edits apply to both and the panels stay consistent.

Right now this builder creates the NReview inline. It makes a hidden PanelReview, sets isTest false, counterShow 3 and timerShow 10, and loads the star_on and star_off sprites. It then places five RateStar buttons at 200·n − 600 on x and 100 on y, each showing disableStar and each added to startList. After that come a grey, non-interactable BtnSubmit wired to Submit, and a BtnReviewLater at (0, −300) wired to Hide. The other scene's builder has nearly the same block. There, though, positions go straight into its Tap, and the later button gets NAnimationButton.SoundType.ButtonClose. Here it is wrapped in At with no sound type. The drift is the real problem.

I'll put one static builder on the partial Host class and have both scenes call it with their canvas. The two scenes' Tap helpers have different signatures and possibly different side effects, so the shared method gets its own small local Tap. That Tap makes the Btn under mainPanel, adds the listener and an NAnimationButton, and sets localPosition. This way it depends on neither scene's helper. One visible effect in this scene: the later button will now play the close sound. I want that for consistency. Whether this scene's old Tap also added NAnimationButton still needs a look. The per-star closure must capture the copied n, not the loop variable. The returned NReview isn't used here yet.

A test should check that mainPanel starts inactive. It should also check the counters and the five stars in startList showing disableStar at the expected positions. Submit should be grey and non-interactable, and BtnReviewLater's soundType should be ButtonClose in both scenes.